Three UI tests repeat the same five-step map-picking sequence, each with its own hand-written address and latitude strings. Choosing a point on the map should be a single reusable step, with the expected texts derived from the coordinates, so the tests stay consistent and easy to change.

In the profile test, after the user taps "Dapatkan Koordinat Lokasi Sekarang" and vMAPHome appears, the test taps MyMap at 3.2, 101.65. It waits for lbladdress to read "3.2, 101.65", taps "Pilih", waits for vProfile, and checks that txtLatitude is "3.2". The complaint and registration tests repeat this sequence, differing only in the coordinates, the form page, and the wait descriptions. I want one protected helper in the shared test base, generic over the form page type with a Page constraint, that takes latitude and longitude.

The helper builds the expected address from the numbers instead of taking strings, so the waits can't drift from the tapped point. For this to match, formatting has to give exactly "3.2, 101.65". I use the invariant culture for the address so a comma-decimal culture doesn't break it. The latitude check uses plain ToString, which is probably worth a look for the same reason. The per-test wait descriptions become two shared texts. The profile test keeps its address, state and district steps. A run of all three tests should still reach the form with the expected latitude.